The mouse dispatcher's external callback for mouse-up only fires when the release qualifies as a click, so outside listeners never hear about releases after a long hold or a drag. They also cannot observe clicks, the start of a hold, ongoing holding, or holding-up. Mouse-up should be reported on every release, and each of these other events should get its own callback.

Right now, in the release branch, `rec.MouseUpReceive` runs on every release, but `onMouseUp` is only invoked inside the click test. That test requires the press to last at most `OneClickInDcMaxLong` and the horizontal move since the last frame's stored `_position[i]` to be under 5 pixels. So `onMouseUp` really means "click". Meanwhile `HoldingBeginReceive`, `HoldingReceive` and `HoldingUpReceive` reach only the receiver itself. I'll move the `onMouseUp` call next to `MouseUpReceive` so it fires on every release. Then I'll give click, holding-begin, holding and holding-up their own callbacks, each called right after the matching receiver method. They use the same (index, pixel position, receiver) arguments so subscribers handle them all the same way. I'm not folding an event kind into one callback, because that would break the existing delegate shape.

Edge cases follow the receiver calls exactly. Holding-up is only raised when `_position[i].x` differs from `positionInPixels.x`, and holding-begin fires once when `Holding[i]` flips. Holding fires every frame while the button is down. `onMouseUp` now runs before `_holdingMouseEventReceiver` is cleared and before the click decision.

The new callback fields still need to be declared. Anyone who treated `onMouseUp` as a click handler probably needs to move to the click callback, and that needs a look. Tests should pin down the following:
- A quick release raises both mouse-up and click.
- A slow release raises mouse-up but not click.
- Holding-up appears only when x changed since the previous frame.
- Holding-begin fires once per hold, while holding fires every held frame.